Pressing the Finished button at the end of the wizard should close every wizard page and end the program. Under Mono it does not: the finish page goes away, but the pages below it, each shown modally by the page before, stay open and waiting, so the installer never exits. Finishing should reliably close the whole chain of pages on Mono as well.

Today btnFinished_Click calls Application.Exit and relies on it to stop every message loop. Under Mono it ends only the innermost modal loop, the one running Finished. Post_Testing, which opened Finished with ShowDialog, keeps sitting in its own loop. Each page already waits in ShowDialog for the page it opened and then closes itself, so the plainer fix is for Finished to just call this.Close(). Control then unwinds back through each page in turn, and I don't have to fight a platform difference in Application.Exit.

The existing test only clicked btnFinished on a standalone Finished, which can't catch this. I'm giving it its own test, FinishedEndsThePagesBelowIt. It opens Post_Testing modally, clicks btnNextStep, clicks btnFinished on the Finished page that appears, and then checks that Post_Testing closes and Application.OpenForms is empty. A page left waiting would hang the test, so I run the wizard on a background STA thread, join it with a 10-second timeout, abort it if it hangs, and fail with a clear message. The sc.exe PATH tweak in the other tests also needs adjusting for Mono, since Mono starts it from the current folder.